The launcher routine that opens PayCalcFree.xlsm keeps a variable called startInfo that is actually a Process, plus a startInfo_temp holding the real start settings. Nothing ever reads the Process. The names mislead readers, and I'd like the code tidied with its behaviour unchanged.

Right now the method builds a ProcessStartInfo under the name startInfo_temp. It sets FileName to "PayCalcFree.xlsm" and WindowStyle to Maximized, then passes it to Process.Start. The Process that comes back is stored in a variable named startInfo and never used again, which is the point the existing comment already makes. Because of that, the name startInfo sits on the wrong type, and the temp suffix is only there to avoid a clash. The plan is to drop the unused Process variable, give the ProcessStartInfo the name startInfo, and call Process.Start without keeping its result.

I could keep the returned Process and rename it to something accurate. But nothing waits on it or reads it, so holding it only adds noise. Behaviour should stay exactly the same. The file still opens through its shell association, since UseShellExecute is left at the default that the comment relies on. The path stays relative to the current folder, and the window still opens maximized. The change is local to this method, so nothing else needs to change. Tests cannot check that the start settings have the same file name and window style.